The Xenologist plug-in should build and start with only the references it really needs, so that its startup can be run and checked outside the game. Today this file, like several others, imports many namespaces it never uses, which ties it to assemblies it does not need. The ring rotation on the scan indicator must keep working: inner ring at -60 about Z.

This file imports a long list of namespaces that nothing in it uses. They include the static import of BepInEx's ConfigEntryBase, RoR2.Items, both ContentManagement namespaces, RoR2.ConVar, the On.RoR2.CameraModes hooks, RoR2.Stats, RoR2.Achievements, RoR2.Networking, HG, EntityStates.VoidJailer.Weapon and Rewired.Utils.Attributes. Each one needs a referenced assembly that provides it. When the project is built against a smaller set of references, for example to run Awake and spawn the survivor headlessly, those imports fail to resolve even though nothing depends on them. I'll drop them here, and I'll trim the matching dead imports in the other source files the same way.

The scan indicator adds its rotator through extension syntax on render.gameObject. With R2API.Utils also imported, that lookup is probably fragile, so I'll call Utils.AddRotationComponent directly and pass the GameObject explicitly. The arguments stay the same: -60f and RotationAxis.Z. The other ring's behaviour is untouched.

A test should pin down the visible result of startup. It should check that the config files get written, that the body, survivor, skills, states, buffs and projectiles are registered, and that the language strings resolve. It should also check that a value edited in a config file changes the description text.